The battle-start tests in BattleTests drive the main menu through a hand-written fake. That fake stands in for the pvp and direct start views, records state enums and fires the events itself. Because of this, the tests never touch the real windows a player uses: the tutorial question before a rating battle, the looking-for-opponent window, the waiting window for a friend challenge, the incoming-request window, and the notices shown when a challenge is declined, times out or fails. The tests should run through the real menu views and windows, so that regressions in the flows players actually see are caught.

Right now BattleTests uses one private class, Menu, for everything the menu sees: IGameView, IGameEvents, IPvpStartBattleView and IDirectStartBattleView. It keeps lists of EPvpGameStartState and EDirectGameStartState and exposes helpers like Challenge, Confirm and OpponentShown that raise the events directly. The assertions check which state enum came last. That only tells me MainMenuState and the start states call the interface. It says nothing about whether PvpStartBattleView and DirectStartBattleView open the right window, react to its buttons, or close it afterwards. The real behaviour sits in the views and windows, and none of it is tested.

My plan is to reduce the fake to a Game class that covers only the game view and events. Its pvpStartBattleView and directStartBattleView return a real PvpStartBattleView and DirectStartBattleView. The pvp view needs a TutorBattleStartController around a HeroBattleActivityController, and that needs a UserController with a loaded profile. So StartController builds the user once: it creates a UserController with a MoneyPredictionController, feeds it client.user.profile and an empty option list as a login would, and then builds the pvp view. The MoneyPredictionController gets null for its view. The shop tests make that same change, which suggests the need-money UI now goes through windows instead of an injected view.

With real views in place, the tests drive the windows. BankShownWindow.Register captures InfoWindow and LookingForOpponent openings. HeroScene.Object gives me the real BattleIncomingRequestWindow and WaitForBattleResponseWindow. WinManager tells me whether a window is still open. I considered keeping the fake and adding window checks on top, but that keeps the gap: the fake would still decide when to cancel or confirm, not the window's buttons.

For the rating flow, the first request must not send game.start.pvp.request until the tutorial question is answered. Its first button closes the modal and then runs its callback, so the test closes it before calling the callback. Answering stores play_battle_hero_1 as an option and sends the request with pvp_rating and arena 3. Cancelling from the search window sends game.start.pvp.cancel and closes the window. A second request must not ask again. The opponent reaches the window, and only the window's opponent-shown-complete event ends the menu with a battle. This replaces both the old pvp-request test and the cancel test.

For direct challenges, sending one opens the waiting window, and the battle start closes it after a few frames. For the finishing statuses, a status about someone else's challenge must leave the waiting window active, or nothing open if I cancelled it myself. A cancel from the opponent shows BattleRequestDeclinedByOpp. Our own cancel shows nothing. Timeout and error show InfoWindow. An incoming request after a finished battle must open the incoming window and show the friend's name in its label. Accepting sends game.start.user.confirm with opponentId 30, and the window closes only after its hide animation's end event.

Some things outside this file need to change too. Windows run on frames and animations, so the tests advance frames with Frames. The shared HeroGameView fixture also moves to real views, including the permanent view and the tutor loaded from resources. TestServer needs a ping sender that answers on the next frame, probably because the real views or main controller ping the server. The TutorController subclass used for test config goes away.